In the shop, keyboard and gamepad players get stuck on the last item row. Pressing Up there does nothing, and Right on that row's Sell button keeps the focus on Sell. Up should reach the row above, and Right should wrap back to Buy, so the shop works without a mouse.

Right now the last row gets explicit navigation copied from explicitNav. Its Buy button sends Left and Right to Sell. Its Sell button sends Left to Buy but Right to itself, which is the dead key. Neither button sets selectOnUp, so the last row has no way up. I'll point Sell's Right at Buy so the pair wraps both ways. I'll also fix the loop comment: walking from lastItemIndex upward leaves firstBuy and firstSell on the bottommost interactable buttons, not the topmost.

For Up, I could hard-wire _items[lastItemIndex - 1]. That row might be inactive, though, so I'll take each button's own FindSelectableOnUp result before assigning the new navigation. This depends on the buttons' current navigation mode (worth a look) and on real row positions, so the host code has to lay rows and buttons out spatially. With one row it probably finds nothing, and Up simply stays put. A test should press Up from the last row to land on the row above, then Right on Sell to return to Buy, and check the money once at the end.